The app tests have several near-identical ways to sign up and log in. The in-process `Phone` has its own sign-up. The treatment tests build theirs from a send function with their own tutorial loop. The shared steps only accept a `DeviceProcess`. The log-in step always accepts the disclaimer, so after opening a link on an already-signed-up phone the sharing test has to type the credentials by hand. I want one sign-up and one log-in that work on both kinds of device, so the tests stop drifting apart. Log-in should accept the disclaimer only when it is actually shown.

Today `Steps` holds `Answer` and `LogIn`, and both take a `DeviceProcess`. `LogIn` always sends "dialog J'accepte" before typing the login and password and tapping btConnection. `OpenPatients` signs up through `StartTests.SignUp`. `Phone` has its own `SignUp`, which sends the same commands but checks nothing and returns nothing. The treatment tests carry a private `AnswerTutorials` over a `Func<string, string>` and repeat the whole sign-up inline. The sharing tests reach the database through a private static `Db` on `Factory.Singleton`. On bob, after "link", they type edtLogin, edtPassword and tap btConnection by hand, because `LogIn` would send a dialog answer there with no disclaimer on screen.

The root problem is that the steps are tied to one concrete type. A plain send function, like the one the treatment tests use, is not enough. Log-in has to look at the last screen to decide whether the disclaimer is up, so I need both `Send` and `Screen`. I will add a small `IShell` interface with those two members. `Phone` already has both with matching signatures. `DeviceProcess` probably has them too and needs to declare the interface; I still need to check it. With that in place, `Answer`, `LogIn` and a single `SignUp` in `Steps` can take `IShell`.

`SignUp` sends "dialog J'accepte", types the login and password "secret", and taps btSubscription. It asserts that "== InscrClientTypeActivity" comes back, so a failed sign-up breaks the test there and not several steps later. It then picks row 0 of rvDataSource, the nurse, and returns the screen. `LogIn` accepts the disclaimer only when `Screen` contains "DIALOG Avertissement". That makes it usable both on a fresh start and on bob's phone after the link.

`Phone.SignUp` goes away, and callers switch to `Steps.SignUp(phone, login)`. `OpenPatients` calls the local `SignUp`; whether `StartTests.SignUp` can then be removed or should delegate needs a look at its other callers. The treatment tests drop `AnswerTutorials`. Its one real difference was answering "Plus tard" when no [OK] was offered. `Answer` always sends OK, so after sign-up I will send "dialog Plus tard" only when the returned screen contains "[Plus tard]", and use `Answer` for the later tutorials. This file no longer needs `Selvolia.Data.Entity`, and the treatment tests no longer need `Selvolia.Mobile.Common.Core`.

For the database, I will give `Phone` a `Db` property that returns `Factory.Singleton.DatabaseManager`. Phones run one at a time in this process, so the singleton is the current phone's database. Writing `alice.Db` or `bob.Db` then says which phone a read or insert is meant for, where the old private static left that unclear. That lets the sharing tests drop their static `Db` along with the now-unused usings.

The tests themselves are the check. The sharing flow should still show "rvPatient[0]: \"DUPONT\"" after `LogIn` on bob, now with no disclaimer sent. The treatment lists and the empty placeholder should come out as before. The new assertion inside `SignUp` should hold on both the process device and the in-process phone. I will also confirm that no caller relied on `LogIn` answering a disclaimer the screen does not show.